When a user edits an item's price for one price list, there is no way to see the profit it yields over the item's latest cost. Nor can they enter a target profit rate and get the matching price. The two should convert both ways, on the same margin-on-sale-price basis that the suggested-price calculation already uses, so that manual and suggested prices agree.

The class already holds an Item whose UltimoCosto carries NumCostoUltimo, but it has no notion of a price being edited or of the rate behind it. I am adding a NuevoPrecio and a PorcentajeUtilidadActual, plus two conversions, with the cost read null-safely as zero when the item or its cost record is missing. The rate is margin on the sale price, not markup on cost, so cost 80 and price 100 give 20, not 25. I reuse ItemFuncs.CalcularMargenSobrePrecio, multiply by 100 and round to two places rather than recomputing the fraction, so the definition lives in one place. The reverse conversion is cost / (1 - rate/100).

The edge cases are a zero price, where the rate is 0 to avoid a division by zero, and rates at 99 or above, where the denominator approaches or crosses zero. There the price is set to 0, which probably matches CalcularPrecioSugeridoAsync, but I should check that. Tests should pin the 80/100/20 round trip in both directions, the zero-price case, a rate of exactly 99, and a missing cost.